Revalidating e-ticket coupons has three problems. When one row's command fails, for example because its segment number is blank, the rows after it can end up paired with the wrong coupon. Under a non-English culture such as French, the NVB and NVA dates go to the host with local month names, which the host will not accept. And opening the revalidate form for a ticket the host cannot find crashes on Select All or OK. The form should show no coupons for such a ticket. Each row should keep its own coupon, and dates should always use English month names.

DoCoupons sends one command per grid row and uses coupons[count] as that row's coupon. It returns the count so the caller passes it back for the next row. The doc comment says rows and coupons advance together whether or not a row is ticked, and that any exception is swallowed and the row skipped. A row whose command fails is the risky case. If the counter does not move for a failed row, every later row is sent against the previous row's coupon. I need to make sure the count advances for every row, failed ones included, and update the comment to say so.

The dates are built with newDate.ToString("ddMMMyy").ToUpper(). That follows the current culture, and the existing comment says so. Under fr-FR the month is French, not MAR. The fix is to pass CultureInfo.InvariantCulture for both /NVB and /NVA, not to switch the thread culture around the call. The comment should now say English month names.

selectAllButton_Click and the OK handler both index eTicketCouponsList[currentIndex] directly. A ticket the host did not find probably leaves that list shorter than currentIndex. Falling back to an empty coupon list when the index is out of range keeps the grid empty without throwing.

The first test sets fr-FR, blanks the first row's SegmentNumber and revalidates. It checks that the next success message names the right coupon, and that the stored ticket shows OPEN with the invariant ddMMMyy date in upper case. The culture is restored in a finally block. The second test builds the form around an unknown ticket number. It asserts that the grid has zero rows and that only the form's own dialog appears.